The utilities that talk to outside services have every endpoint written into the code: the feedback webhook, the message server's endpoints for receiving messages, registering a client, the unread count and message history, and the update repository's commit listing and raw patch.xml files. Changing any of them, or pointing a build at a test server, means editing source and recompiling. The wanted outcome is for these locations to come from the application's configuration. That way a deployment can retarget them without a rebuild, and the updater and the client app can share the same update repository setting.

Right now every outbound call in this utilities class passes a literal URL. The feedback path posts its username and content pairs straight to a fixed Discord webhook address. The message routines each hand HttpClient.PostAsync a full literal: ReceiveMessages, RegisterClient, GetUnreadMessageCount and ReceiveMessagesHistory. The patch-history code downloads the commit list for patch.xml from a hardcoded GitHub API path. It then opens an XmlReader on a hardcoded raw-content prefix plus each commit's sha and "/patch.xml". The need comes from the literals themselves: one service host shows up in four places, and the webhook token sits in source.

My plan is to read each base from ConfigurationManager.AppSettings, which means adding the System.Configuration using. I'll use four keys. FeedbackWebhook holds the whole webhook URL, since nothing gets appended to it. MessageServer is the message service root, with "/message/ReceiveMessages" and the other routes appended. UpdateApi is the repository API root, with "/commits?path=patch.xml&ref=sha" appended. UpdateRaw is the raw-content root, with "/" + sha + "/patch.xml" appended. UpdateRaw matters because the new updater already reads that same key and appends "/HEAD/patch.xml" and "/HEAD/" + file. Keeping the same shape, a root with no trailing slash and the path added in code, means both programs can point at one value. I thought about a single typed settings class or passing URLs in. Plain appSettings lookups match what the updater does and keep this change small.

Some edge cases. If a key is missing, AppSettings returns null. For the concatenated message routes, C# treats null as empty, so the request goes to a relative path such as "/message/ReceiveMessages", and HttpClient throws because it has no base address. For the webhook, Post receives null. Each method's existing error handling takes over from there. The feedback method catches Exception and returns false, and the commit-list fetch in the first pass still throws to the caller, as its comment says. A trailing slash in a configured value would produce a double slash. So the config comment, or whoever writes the config, needs to state that values come without a trailing slash.

Other things have to change too. The app.config files for the client, and probably the updater, need these four entries with the real addresses. The project needs a reference to System.Configuration if it doesn't already have one, which I still need to check. The webhook value should stay in deployment config, not in the repo's defaults.

A test should pin down the URL each method builds from a given set of settings. With MessageServer set to a fake root, the four message calls should hit that root plus the right route. The commit-list and raw-file URLs should be built from UpdateApi and UpdateRaw with the sha put in. With the webhook setting missing, the feedback send should return false instead of crashing.